In the curve dimension dialog, a saved profile whose design or actual label is hidden but still has a prefix or postfix stored shows up as modified right after loading. This gives a false "unsaved changes" state. A hidden label's prefix and postfix should not count toward dirtiness.

The IsDirty check in the curve dimension view model compares every field against _profile, including DesignDimensionPrefix/Postfix and ActualDimensionPrefix/Postfix, whatever the show flags say. When a profile is loaded with ShowDesignDimension off but a prefix such as "ab" stored, the view model probably ends up holding a different prefix than the profile, likely because the hidden label's text gets reset or ignored on Init. The inequality then reports dirty for a value the user cannot even see. I'll gate each prefix and postfix comparison on its own show flag, ShowDesignDimension or ShowActualDimension. The flags are already compared separately, so toggling visibility still marks the profile dirty. The colour comparisons stay as they are.

The same test runs against DimensionWindowViewModel, so that class probably needs a matching guard; it still needs a look. The test should resolve each window, set ShowDesignDimension to 0 with a prefix of "ab", call Init with that profile, and assert that IsDirty is false.